If decrypting a value fails with a CryptographicException, for example because it was encrypted with a different key, the same instance then fails to decrypt good values too. One bad input should not affect later calls. The instance should keep decrypting valid values correctly.

The decrypt path writes EncryptedValue into a CryptoStream built over the shared DecryptorTransform and then calls FlushFinalBlock. When the padding check rejects the input, the exception escapes before the transform is reset. The instance's DecryptorTransform stays partway through a stream. The next call goes through that same transform, so a valid ciphertext comes out wrong or is refused.

The fix I want is narrow. I catch CryptographicException around the write and flush, dispose the spent DecryptorTransform, build a new one from m_key and m_iv with RijndaelManaged, and rethrow so callers still see the failure. Making a new decryptor on every call would also work, but this way the shared transform is only replaced when a value is refused. Other exception types are not handled, which still needs a look. The test should decrypt a value encrypted under a different key and vector, swallow the exception, and then check that the original encrypted "hello world" still decrypts correctly.